The Selector ignores its own SearchMode and IsCaseSensitive settings once it loads, and always searches starts-with and case-insensitive. It also never raises ValidationFailed when focus leaves it with nothing picked. Both configured settings and the validation event should work as documented.

In Selector_Loaded, the control calls SearchModeChangedInternal(SearchMode.StartsWith) and CaseSensitivityChangedInternal(false) so that ComparisonFunc and CaseSensitivityFunc exist before the first search. GetSelections and the key-up continuation call them without a null check. The trouble is that these calls pass hard-coded defaults, so whatever the user set for SearchMode or IsCaseSensitive in XAML is overwritten on load. I pass the control's own SearchMode and IsCaseSensitive values instead. That keeps the guarantee that both delegates are assigned and also respects the configuration. I prefer this to adding null checks at each call site, because the delegates then stay correct from the start.

Separately, the constructor hooks Loaded but never IsKeyboardFocusWithinChanged. Selector_IsKeyboardFocusWithinChanged therefore probably never runs, and ValidationFailed never fires. I subscribe to it in the constructor, and I do the same in the sibling control, whose doc comment now drops "No handler is attached here." Tests should check that Contains mode and case-sensitive mode set before load take effect. They should also check that ValidationFailed fires only when focus leaves the control with no item picked.